In the superstatic field enhancement, the counter damage calculation stores its two attribute lookups in variables named temp1 and temp2. This makes the scaling step and the defence-based bonus hard to tell apart. Rename them to say what they hold, with no change in behaviour.

Right now counterDamage is scaled by temp1 / 100f, where temp1 is the "CounterDamageMultiplier" attribute. Then it gets temp2 / 100f times target.attributes.totalDefense added, where temp2 is "CounterDamageFromDefensePercent". The comment already says the multiplier is a percentage, so 100 keeps the shield part and 0 removes it. The names temp1 and temp2 tell the reader none of this. I'll name each local after the attribute key it holds: counterDamageMultiplier and counterDamageFromDefensePercent. That way the name, the key and the comment all agree. The sub-crystal enhancement has the same problem with temp, and it gets the same treatment as selfShieldAmount.

This is only a rename. The attribute keys, the order of operations, the divisions by 100f and the counterDamage > 0 check stay the same. I only need to check that the new names don't clash with a field or another local in the method. No new test is needed. Any existing test should still show that a multiplier of 0 leaves only the defence share.